The protected virtual members raise_ProgressChanged and Dispose(bool) in the document capture engine have meaningless parameter names (value0, value1, A_0). Subclass authors and IntelliSense users cannot tell what each argument is. They should carry the conventional .NET names, with no change in behavior.

Right now raise_ProgressChanged takes value0 and value1. It copies ProgressChanged to a local handler and invokes it with those two values if it is not null. Dispose takes A_0 and calls DestroyEngine only when that flag is true. The names are unclear, and because both methods are protected virtual, derived classes see them in overrides and tooltips. I'm renaming them to the standard event pattern (sender, e) and the standard dispose pattern (disposing). That matches what callers expect from ProgressChangedEventHandler and the IDisposable guidance.

The bodies keep their current logic. The local-copy null check stays, and so does the rule that Dispose(false) does nothing. Positional callers and overrides are unaffected. C# callers using named arguments with the old names would break, so I should check the project for any. A test only needs to confirm that the event still fires with the same sender and args, and that DestroyEngine runs only for true.